Loft solids built between two outlines, such as the bearing pads on a support drawing, come out as a mesh of triangles. A flat top or bottom is split into many triangles, and a flat rectangular side is split into two. When the body is drawn on a sheet, every one of those internal edges shows up as a line across faces that are actually flat, and the drawing looks cluttered and wrong. Flat caps and flat four-sided sides should each appear as a single face. Curved or twisted surfaces should keep their current triangulation, and the solid itself must stay unchanged.

Right now `CreateLoftShell` gathers everything into one list of triangles. It always runs the top outline through `TriangulateOutline` and keeps that winding. It runs the bottom outline through the same call and flips each triangle. The sides come from a zipper walk that adds either `{t1, t0, b0}` to advance along the top or `{t0, b0, b1}` to advance along the bottom. Each triangle then goes to `Brep.Tools.AddFace` as its own face. The solid is closed and correctly oriented, but the shell keeps every triangulation edge. Anything that draws its edges therefore shows diagonals across flat caps and across flat rectangular sides.

The fix is to pass real polygons into `AddFace` wherever a face is flat. The list becomes a list of faces rather than triangles. If the top outline is planar, it goes in as one face in its own winding. If the bottom outline is planar, it goes in reversed, using `Enumerable.Reverse` so the caller's list is not reversed in place. A non-planar cap still falls back to the triangulation, so the every-edge-once-each-way property is kept.

For the sides, I merge as the walk goes rather than in a later pass over the whole mesh. A bottom step that follows a top step, where the earlier triangle's first vertex is the current `t0` and its third is `b0`, forms a quad with it. That quad is `{t1_prev, t0_prev, b0, b1}`, written from the stored points as `{t0, previous(1), b0, b1}`. Its winding matches the two triangles it replaces. Three guards keep the merge correct:
- A recorded `sideStart` index stops a side triangle from ever merging into a cap face.
- Requiring `previous.Length = 3` stops a quad that was already merged from growing further.
- An `IsPlanar` check on the four points leaves twisted quads as two triangles.

A general coplanar-face merge over the finished mesh would be more thorough. It would also be much more code than this pairwise case needs.

For `IsPlanar` I use a Newell normal summed over the polygon. If its length is within `Tolerance`, the points are collinear or degenerate, so I report not planar and let triangulation handle them. Otherwise I normalise the normal and require every point to lie within a micrometre of the plane through the first point. That threshold is deliberately tighter than `Tolerance`, so nearly flat but warped outlines still get triangulated.

Some things still need a look. I need to confirm that `Brep.Tools.AddFace` accepts polygons with more than three vertices, including non-convex planar outlines, because a flat cap could be L-shaped. I also need to confirm that the volume and centroid computed from the shell afterwards are unchanged by the switch to polygons. `SubFermenterModel` shares this function, so its bodies change too, but only in how their faces are split.

Tests should pin down a few cases:
- A loft between two equal flat rectangles should give a shell with one face per cap and four quad sides, and its volume should match the triangulated version.
- A loft with a non-planar top should still triangulate that cap.
- A twisted side should keep two triangles.
- Degenerate, collinear outlines should not produce a single-polygon cap.